Trophy data cannot yet say whether a trophy has been earned, or keep what a match reward reports about newly won trophies. Trophy code needs a plain "has the player earned it" check and a place to record the server time and repeat count. It also uses a reward field name that no longer fits.

TrophyDetails keeps a state value and syncAchieved, and builds its rewards from a hash of product IDs to amounts. Nothing on it answers "earned?" directly. The Steam sync filters on aTrophy.earned == 1 and sets achievements by achievementId, so it leans on fields that no longer match the trophy model. I'll add an IsOpened property that is true only when state is 1. Locked (0) and secret (2) trophies count as not earned, so a secret trophy can never leak into the earned set. I'll also add _LastTrophyTS and NewTrophiesCount so a match reward can record when the server reported a new trophy and how many times it did.

The reward parser assigns to Reward.amount, but Reward carries count, so that line changes too. Elsewhere, SteamManager switches to IsOpened and trophyCode. A test should pin IsOpened across states 0, 1 and 2, and check that the parsed reward counts equal the hash values.